The scheduled-pass tests cover a power resume that makes the next pass re-check the digest, and an unregistration that deletes the cached digest. They do not cover a second resume that arrives while a pass is still in phase 2, waiting out the global spacing between two toasts. That wait should be cut short and the digest re-checked, and nothing pins that down today. The tests should prove it. The digest fixtures should also become usable from other test classes, so that toast-reply tests can build their own digests instead of copying the JSON.

The existing test runs `HostWithCachedDigest` with a digest of a single toast, fires "power-resume", waits for "power resume entry from", runs one full `Pass`, and checks that the "6 hr loop" expiry message appears. It then unregisters and waits for the digest to be deleted. With one toast, phase 2 never waits for global spacing, so the path where a resume interrupts that wait is never exercised.

I want the cached digest to hold two toasts. The pass shows the first and then logs "Waiting for global spacing" before the second. I'll stop at that point with `PassUntil` rather than `Pass`, then fire a second resume while the pass is parked in the wait. The plug-in accepts only one resume per 5 s, and one resume writes two entries, so a second event sent right away would probably be dropped and the test would prove nothing. I'll record the time of the first resume and sleep for whatever is left of roughly 5.5 s before sending the second. Sleeping the full amount regardless would work but wastes time, and the computed wait stays deterministic with respect to the throttle. After that, `_passes[0]` must complete within 10 s. The output must contain "Phase 2 execution cancelled during global spacing wait." and the separate message "System went to sleep/hibernate mode. Checking digest expiry...", which is the one without "during 6 hr loop". The unregistration half of the test stays as it is, and the test name grows to say it interrupts phase 2.

Separately, a new reply test in another test class needs a digest with one good toast and one whose `windowsToastXml` the platform refuses. Rather than duplicating the fixture JSON, I'll change `Toast` and `Digest` from private to internal static so that class can call `ScheduledPassTests.Toast` and `ScheduledPassTests.Digest` directly. Their bodies stay the same.

The main edge case is timing. The first toast's display and reaching the spacing wait both have to fit inside `PassUntil`'s window. The sleep is clamped at zero in case reaching the wait already took more than 5.5 s.